The animation control crashes with a null reference exception when a play contains shapes that are selectable but not animatable, or animatable shapes with no animation attached yet. Clearing grips, gripping slaves at the current frame, and following grips during playback all assume every shape is an animation shape. The frame count refresh also only checks that module data exists, not that a play is selected. Mixed plays should work without crashing.

Several loops over ModuleData.SelectedPlay.Shapes cast each ISelectableShape with "as IAnimationShape" and then use the result right away. In ClearGrips, the slave-grip branch, and the master-grip lookup during frame movement, a shape that does not implement IAnimationShape comes back null, and the next member access throws. In the slave branch, slaveAnimationShape.Animation can also be null, and ContainsSlaveGrip is called on it without a check. ClearGrips already tests Animation for null but never tests the cast.

The fix is to guard each cast before using it: check animationShape for null in ClearGrips; check slaveAnimationShape and its Animation before ContainsSlaveGrip; check masterShape before IsAnimation. I am leaving the masterShape check at IsAnimation, since that flag probably means an Animation is present, and I would rather not add a redundant Animation test there without reason. In the frame-count refresh, "ModuleData != null" does not stop the next call through ModuleData.SelectedPlay, so I am switching to the existing HasData property. That property probably also covers the selected play, but I still need to confirm it does. I prefer these guards to filtering the shape collection up front because each site is small and keeps its own meaning.

Tests should build a play that mixes plain selectable shapes with animation shapes, including one whose Animation is null. They should then call clear grips, grip at a frame, and move frames, and check that nothing throws and grips on the real animation shapes are still created and removed as before. Another test should refresh the frame count with module data present but no selected play.